The video recording code writes the one-second value in 100 ns units as a bare literal, 10000000, in several places: the frame duration and the keyframe spacing. It should use a clearly named standard value, so readers see its meaning and it cannot be mistyped.

The media type setup computes AvgTimePerFrame as 10000000 / fps. The stream configuration computes avgTimePerFrame the same way and sets maxKeyframeSpacing to 10000000L. Only the nearby comments say that these are 100 ns units. A dropped or extra zero would compile and quietly break timing. DirectShow and Windows Media reference times use the same 100 ns unit as .NET ticks, so TimeSpan.TicksPerSecond is the fitting name. I prefer it to a private constant of our own.

The results must stay the same. TicksPerSecond is a long, so each division now happens in long arithmetic instead of int. For positive fps the integer quotient is unchanged, and 30 fps still gives 333,333. maxKeyframeSpacing is declared with var and stays a long. An fps of 0 still throws DivideByZeroException, as the comment warns. The comments stay accurate. A test should check that 30 fps yields an AvgTimePerFrame of 333,333 and a keyframe spacing of 10,000,000.